Overload resolution in the structural parser's resolver gets calls wrong when candidates differ only in their generic type arguments, or when an argument is a lambda. A call to Sum or Max on a List<double>, or to a user method overloaded as Total(List<int>) and Total(List<double>), does not resolve to the right overload. Task.Run with a block lambda versus an expression lambda does not pick the void or value-returning delegate either. Inferred types of `var` locals and hover information are therefore wrong. Calls like these should resolve to the same overloads and result types that the C# compiler chooses.

Today the applicability check converts each argument's resolved type to the parameter type with GetConversion, using GetArgumentType. For a lambda argument that gives almost nothing to go on. Nothing looks at whether the lambda's parameter count matches the delegate, or whether its body produces a value the delegate can return. So Func<T,double> and Func<T,decimal>, or Action and Func<TResult>, look the same to it. The betterness comparison then runs GetConversion between two delegate types, and that tells you nothing about which one the lambda fits better. Constructed types add a separate problem. IsSameType is documented as comparing full names, and its summary says nothing about type arguments, so List<int> and List<double> probably count as the same type and Total(List<int>) ties with Total(List<double>).

I plan to route the per-argument check through a new GetArgumentConversion. When the argument is an IWithParameters and the parameter resolves to an IDelegateElement, it needs an equal parameter count. A void-returning delegate then always accepts the lambda. A value-returning one accepts it only when the first child of the lambda is an expression whose resolved type converts to the delegate's return type. A block body therefore matches Action and not Func<T>. That is a simplification: block lambdas with return statements never count as value-returning, and I accept that for now. In the betterness loop, when both parameter types are delegates and the argument is a lambda, I compare their return types instead. A value-returning delegate wins over a void one, and otherwise the usual conversion comparison between the return types decides. I keep the change inside the existing loop instead of writing a separate lambda-typing pass, because the resolver already resolves bodies on demand.

IsSameType also has to require the same type arguments on two constructed types, with a type parameter matching any argument, so that open generic parameters still unify. Separately, FindTypeOrNamespace should match a generic type by its arity-qualified name (List`1), so qualified references like System.Collections.Generic.List<int> and System.Threading.Tasks.Task resolve. That belongs in the scope tests.

The test sets up the usings, declares the two Total overloads and Sums with a `var rates = new List<double>()`, and asserts the expected types. Sum and Max on rates as extension calls, and Sum as a static Enumerable call, give Double, and Total gives Double or Int32 depending on the argument. A lambda n * 2.0 makes Sum return Double, and n * 1.5m makes Average return Decimal. Task.Run with an empty block gives Task, and with an expression returning label it gives Task`1<System.String>.